Markup models that depend on a relative coordinate system each do their own point conversion and global-to-relative transform in their own way. Callers need one consistent way to get points and unit direction vectors into a markup's relative coordinate space. They also want point conversion to go through the shared HPS point helpers, so different markups no longer give slightly different anchors.

Today this model class turns a picked hit position into its origin with PointUtilities.ToPoint, in both branches of the hit handler: the one that also updates the axis from the normal inside an ObservableCache transaction, and the plain one. Elsewhere, sibling markups call RelativeCoordinateSystem.Transform or TransformFrom directly and cast the result. The class already has TransformPointsFromGlobalToRelativeCoordinateSystem, which returns points unchanged when the model is a GlobalCoordinatesModel. That makes it the natural single path, rather than asking each caller to pick its own transform. I add two thin internal entry points over it. One is for points. The other is for vectors, and it normalizes each result, because directions that go through a transform can pick up scale.

I switch the origin conversion to PointConversions.ToHpsPoint so this model uses the same helper as the rest. The vector overload of the existing transform method needs to exist and must leave vectors untranslated; I should confirm that. Tests should check three things. A GlobalCoordinatesModel returns input points unchanged. Transformed vectors come back with unit length. The origin set from a hit matches the hit position in both branches.